After a user changes settings in the Edit Settings dialog and clicks OK, the edit panel keeps showing the old values. Examples are the stream mode checkbox and the new point feature code. The panel should show the settings just chosen, so that what the user sees matches what editing will use.

Today EditSettingsCmd only copies the undo limit to the model when the dialog closes with OK. Nothing tells the edit control that the settings changed, so StreamModeCheckBox and NewPtFeatureCodeBox keep showing their state from when the panel was set up. The edit control already refreshes its sections when its TEEditSettings property is assigned. I will give the command a write-only TEEditCtrl property, wire it in the app next to exportContour, and on OK assign the settings back to the control. Having the panel poll for changes would be messier. One catch is that each assignment runs SetupGeomorphicEditSection again, and that appends the geomorphic captions a second time. So the combo needs to be cleared first.

The test should change the stream checkbox and m_PointFeatureCode to 3, then confirm with OK. It should assert that the panel's StreamModeCheckBox is checked and that NewPtFeatureCodeBox reads "3". The existing assertion on the undo limit of 500 stays.